Point pairs created without focus (for example, pairs that should not follow their from text) are never placed in the point-pair layout, so they do not show in the dialog even though they exist. Every new pair should appear in the layout with correct widths, whatever flags it is created with.

The method that builds a new empty GeoreferencingPointPair takes two flags. Its documentation says the first, `a`, decides whether the pair is added to the control and gets focus. In practice, only the "new one" branch (probably gated on `a`) hooks FromTextChanged, adds the pair to pointPairLayout and calls ComputeNewChildWidths(true). PairLeave and DeleteButtonClicked are wired for every pair. So a pair created with the flag off gets wired up but is never placed in the layout, which is why it goes missing.

The flag should only decide whether the pair follows its from text (the FromTextChanged subscription) and takes focus. I will move Controls.Add and ComputeNewChildWidths out of the branch so they run for every pair, and reword the `a` documentation to match. I prefer this to duplicating the add in each caller. Callers that pass false and add the pair themselves still need a look, so nothing gets added twice. A test should create a pair with the flag off and check that it is in pointPairLayout.Controls with widths recomputed. It should also check that FromTextChanged is still hooked only when the flag is on.